On the order recommendation screen, the scheduling board pick (the "yca" button combo, whose "All" entry is "MOR") does not open the scheduling board for the recommended manufacturing orders. The board's other entry points, adding rows and the right-click copy, already explode an order into orders for its semi-products. This pick should do the same: open the board with each recommended row's order plus the orders for its semi-products, with quantities scaled through the bill. Without this, planners coming from MRP see incomplete schedules and have to add the lower levels by hand.

As far as I can tell, OrderRecommendationEventHandler has no override for a combo selection. It also has no constructor that sets guardIfAlreadyCheckingTheCell or calls InitializeFormResizeInfo. So picking "MOR" in "yca" reaches nothing that opens the board, and changing the warehouse column "8" in matrix "3" does not re-price the row either. The scheduling board explosion that the add rows dialog and the MOR results context menu already use is never reached from MRP.

I'm adding the missing members to the handler: the constructor, OnComboSelectAfter and a scheduling board opener. OnComboSelectAfter freezes the form and handles two cases. For the warehouse column it sets the warehouse, flushes the matrix into OrdRecDT, and re-prices table row itemEvent.Row - 1, because matrix rows are 1-based. It then reloads the matrix. For "yca" it opens the board, and a finally block unfreezes the form and releases the COM wrappers. I'm reusing the board's existing semi-product explosion rather than building only top-level orders from the rows. That way, all three entry points give the same tree, and the bill arithmetic lives in one place.

The combo needs care. After a pick, ReloadCopyToButton clears ValidValues by always removing index 0 until the count is zero. Removing by a rising index would skip entries, because the list shifts down after each removal. It then restores the translated caption and re-adds "MOR" (all) and "SMOR" (selected), so the button always shows its default caption again. Exceptions in the handler are swallowed, so a failure must not leave the form frozen. The finally block is what guarantees that.

Other things need to change with it: new usings for the scheduling API, the schedule tools, the MOR schedule results form and progress bars. In the test class, the summary also needs a sentence naming the MRP screen's pick as the fourth covered path.

The test needs an order recommendation form built in XML. It needs the user data sources the handler reads (ManOrdSrs, ConsPurDoc, ConsInvReq, ConsManOrd) and the OrdRecDT table with columns 0, 2, 8, 7, RevCodeCol, 5, 3 and 9. It also needs the "yca" button combo. The screen's initializer doesn't run there, so the test adds the "MOR" valid value itself. The test uses one selected row: "Y" in column 2, "W" in column 8, TOP-S, revision code00, quantity 3, date 20270301 and warehouse 01. It triggers the pick through the same Call helper the other tests use, then finds the last form of type DORBEFEN_MORSEMRESH.

The test should pin down that the board's "Data" table holds exactly TOP-S then SEMI-S, in that order. That proves the semi-product level is exploded, and that RAW, which has no bill, gets no order. It should also check that the SEMI-S quantity is 6.0, the row's 3 times the 2 that TOP-S uses. That catches the explosion using the bill's base quantity instead of the recommended one.